The installer packaging step in the build script is harder to read than it needs to be. The manifest's file name is derived from the installer's name by way of a one-off local constant for the "json" extension. This should be simplified so the extension is written plainly where it is used. The resulting file name must stay exactly the same.

Right now, after NSIS produces the installer at packageFile, the code declares a local const MANIFEST_FILE_EXTENSION_WITHOUT_DOT set to "json". It then builds packageJsonFile by replacing ".exe" with "." plus that constant. The constant is used exactly once and only a few lines from its declaration. Naming it adds indirection without adding meaning, because the existing comment already explains that the manifest sits next to the installer with the same base name. I'll inline it as the literal ".json". Hoisting it to a class-level constant is the other option, but nothing else appears to need it, so inlining is simpler.

The behaviour stays identical. The Replace call still swaps every ".exe" occurrence in the full path, so a directory name containing ".exe" would be rewritten too. That quirk is unchanged and out of scope here. A test, if any, should check that for a package file ending in "_1.2.3.exe" the manifest path ends in "_1.2.3.json" in the same directory.